Several report pages in LS.ReportCenter call `.ToString()` on values that are already strings. These include TextBox `.Text`, a dropdown's `SelectedItem.Text`, and grid cell `.Text`. This happens in the "view every step of actions" filter-building code and in similar code on the related pages. The extra conversion adds noise, and it makes readers wonder whether a non-string value is involved. The goal is for the filter and detail-population code across these pages to read plainly, working on the string values directly. The pages must behave exactly as they do today.

In this filter-building block, each input is read with a trailing `.ToString()`. That covers `txtLineStopTime.Text`, `txtLineStopTimeTo.Text`, and the `SelectedItem.Text` of `ddlLineName`, `ddlProductType`, `ddlProductName` and `ddlStopReason`. Those properties are already strings, so the call returns the same string. Each dropdown value is then compared to "Please Select" and either nulled or copied into `ViewEveryStepOfActionsParameter`. The date boxes are checked with `String.IsNullOrEmpty` and parsed with `DateTime.TryParse`. A value that fails to parse throws the "Enter a date as yyyy-MM-dd." exception.

I only want to drop the redundant `.ToString()` calls. The comparisons, assignments and date handling stay exactly as they are. Behaviour is unchanged, with one subtle exception. If `.Text` were ever null, `.ToString()` would throw, whereas `String.IsNullOrEmpty` on the bare property now tolerates it. For the `SelectedItem.Text == "Please Select"` checks, a null `Text` would now fall to the else branch instead of throwing.

That exception is a small widening in leniency, not a new failure. In practice, WebForms TextBox and ListItem `Text` return empty rather than null, so I expect no observable difference. A null `SelectedItem` would still throw here, just as before; I'm not touching that. One of the sibling pages already guards `ddlProductName.SelectedItem == null`, and I'm leaving that asymmetry alone because it is outside this cleanup.

The same pattern appears on the sibling pages, and I'll apply it there too. One is the stop-reason handler comparing to "Supplier Quality"/"Supplier Delivery" plus that page's filter block. The other is the grid-selection code that copies `SelectedRow.Cells[n].Text` into detail text boxes after checking against "&nbsp;".

A test should pin that the parameters stay identical. With "Please Select" chosen, each field must end up null. With a real item chosen, the item's text must pass through. Empty date boxes must leave the date range unset, and an unparseable date must still raise the same message.